Several local names in the booking-to-room code say something other than what they hold. The string built from RoomText followed by the room number is called roomNumberAndText, the reverse order. The floor name from the naming data is called getFloorForRoom, as if it were a method. A looked-up container is called floorFolderExists, as if it were a flag. Anyone reading the room-creation path has to re-check each one. The names should describe their contents, with behaviour left exactly as it is, so the floor and room lookup logic is easier to follow.

The booking handler builds a lookup string by joining RoomText straight to booking.RoomNumber; the comment above it gives "Room101" as the default result. That string is stored in roomNumberAndText, which reverses the real order. It is then passed through FindOrCreateRoomInEws and into UpdateRoomOccupancyValue, UpdateDepartureDateValue, UpdateGuestNameValue, UpdateGuestLanguageValue and, for the Infor or Optima extensions, UpdateGuestVipStatus. The lookup method already names its parameter and its return roomTextAndNumber, so the caller's name disagrees with the callee's. I'll rename the caller's local to roomTextAndNumber so the two match and the order is right.

Inside the room lookup, grmsFileInfo.FloorNumber goes into getFloorForRoom. That reads like a method call, but it is just the floor name, used to filter DataAdapter.ContainerItems by Name and as a fallback folder name. I'll call it floorName. The result of FirstOrDefault is an item or null, not a boolean, so floorFolderExists becomes floorFolder. I'm not touching the existing oddity of running the same Where filter and then a FirstOrDefault with the same predicate. Merging them would be a logic change, and this job is only about names. The same goes for the early return after the naming-table remap and for the folder-name fallback when no container matches.

Every rename is local to its method, so nothing outside it depends on these names and the behaviour cannot change. I'll still compile to catch any leftover use of an old name. The related cleanup elsewhere in the project follows the same rule: _saveS becomes _residualMessage, csvFileInfoArray becomes csvFileInfos, grmsNamingCsvFileDirectory becomes grmsNamingCsvFile, and the exception variable conect becomes ex. Those touch private fields, locals and a private static method's parameters, so they also stay inside their own file.

No new behaviour needs testing, but existing or new tests should confirm the lookup is unchanged. With the default RoomText and room 101, the lookup name should still be "Room101". A floor name with no matching container should still be passed on as the folder name. A floor name with a matching container should give that container's Name. The value updates should still be skipped when the booking's own SQL call created the room.